The pooled-array provider and the types it uses have unclear names such as zknzs, mwxvg, pbzyf, lqhxo, zhrmm and nfewv. Nobody reading the code can tell that it rents from and returns to the shared array pool. Give the pool, its rent and return operations, and the rented-block type readable names so the pooling code can be understood and maintained. Behaviour must not change.

Today PooledArrayProvider<T0> rents arrays through zknzs<T0>.mwxvg.pbzyf(length) and hands them back through lqhxo(array, true). Rent wraps the array in a zhrmm<T0> that receives the same array twice, and Return reads the array back through its nfewv field. None of these names says what it is. I'm renaming rather than pointing the provider straight at ArrayPool<T0>.Shared, because PooledBuffer, PooledSegment and StaticPool all need one pool type to share. The shared pool becomes SharedArrayPool<T0>.Instance with Rent and Return. The block becomes RentedBlock<T0>, which exposes RentedArray.

The provider's behaviour stays the same: both Return paths still pass true, so arrays are cleared when they go back. Rent still passes the same array as both owner and items. The IBufferPool<T> signatures have to move to RentedBlock<T> together with this change, and every other caller of zhrmm or zknzs probably needs updating as well. A test should check that a Rent followed by a Return round-trips. It should also check that a rented array may be longer than the length requested, and that a returned array comes back cleared.